Importing an ЕФС-1 file brings in the insurer, the form and the insured persons, but much of the content is lost. The labour events of СЗВ-ТД are dropped when the file is laid out the way our own ЕФС-1 export writes it, with each ЗЛ holding its own СЗВ-ТД. The СЗВ-СТАЖ sections (reporting year, type and service periods) and the ДСВ section (payment order and each worker's contributions) are not imported at all. A file we export and then import back should come back with its labour events, service periods and contributions intact.

Today ImportXML_EFS creates the FormsEFS_2023 record, adds every ЗЛ to the insurer's staff, and then looks for labour events. It does that only when the ЗЛ has an ancestor named СЗВ-ТД and a direct child ТрудоваяДеятельность, and takes the Мероприятие elements under that child. That covers files where ЗЛ sit inside a СЗВ-ТД block. The export side, EFS_CreateXml, writes it the other way round: one ЗЛ per worker, with the СЗВ-ТД, СЗВ-СТАЖ and СЗПГос under it. For those files the ancestor test fails and no events are imported. Nothing in the method reads СЗВ-СТАЖ or ДСВ, so those sections are skipped silently.

For the labour events I want one rule that covers both layouts. I will collect every Мероприятие below the ЗЛ, whatever sits in between, and accept the ЗЛ when the list is non-empty and the ЗЛ is either inside a СЗВ-ТД or contains one. I could add a second branch that walks ЗЛ/СЗВ-ТД/ТрудоваяДеятельность explicitly, but that duplicates the event-building code for a difference that is only nesting. The per-event parsing stays the same: UUID, Дата and Вид must parse or the event is skipped.

For СЗВ-СТАЖ I take each direct child of the ЗЛ with that local name and build a FormsSZV_STAJ_2023 tied to efs.ID and the staff row. ОтчетныйПериод gives the year and falls back to the filling date's year. Тип gives the code and falls back to 0. КоррОтмПериод is optional and stays null if absent. Each СтажевыйПериод/Период with parsable С and По becomes a StajOsn row, numbered from 1 in file order. A period with a bad date is skipped rather than failing the whole form.

ДСВ belongs to the insurer, not to a worker, so I handle it after the ЗЛ loop, once staffByNum holds every imported worker. For each ДСВ under the ЕФС element I read Год and НомерВГоду, and from ПлатежноеПоручение the number, the date and the execution date. The dates fall back to the filling date. Each inner ЗЛ is matched by parsed СНИЛС, and ВзносыРаботника and ВзносыРаботодателя go into SUMFEEPFR_EMPLOYERS and SUMFEEPFR_PAYER. The field mapping should mirror what the ДСВ writer in the pack export emits, and that still needs a look. Workers whose СНИЛС is not among the imported staff are left out of that ДСВ.

Some edges need care. ПлатежноеПоручение may be missing, so Val has to tolerate a null element. I need to confirm that. СтажевыйПериод, Период, ПлатежноеПоручение, the ДСВ's ЗЛ and the contribution elements are looked up with plain names, while the section lookups match on LocalName. If the writer puts these elements in a namespace they will not be found, so I need to compare against getDSVElement and the СЗВ-СТАЖ writer. Cancellation inside the ЗЛ loop still commits and returns before ДСВ is read. The summary comment on the method must be updated to name the new sections.

Tests should pin down these cases. A file written by the pack export, re-imported, must yield the same labour events, service periods with their numbering, and ДСВ contributions. A file with ЗЛ nested inside СЗВ-ТД must still import its events. СЗВ-СТАЖ without ОтчетныйПериод must take the filling year. A period with an unparsable date must be dropped. A ДСВ worker with an unknown СНИЛС must be skipped, and missing contribution elements must stay null.